The unlock checks in EnemyController cast stats.max_stage_completed to int before comparing it with 4 and 10, and the same kind of needless casts appear across the codebase. They add noise and obscure the logic. Remove them so the comparisons read plainly, with no change to when the Endless and Boss Lair unlock popups appear.

After a boss kill, EnemyController reads the class stats from GameStatistics.GetStats. It opens the "Unlocked Endless" popup when boss_kills is 4 and max_stage_completed is below 4, and opens "Unlocked Boss Lair" when boss_kills is 10 and max_stage_completed is below 10. Both checks wrap the field in an (int) cast. ClassMenuController compares the same field against 4 and 10 with the same (int) cast. I should confirm the field's declared type before dropping the cast. If it were a float or something wider, the comparison would still work, but I want to be sure the result does not change.

This is a cleanup pass, not a fix. The same work covers other files: redundant (int) and (long) casts in ClassMenuController, ShopPanel, and DiscountHandler, and the "as ItemImageController" on the Instantiate calls in AbilityController. The thresholds and popup text stay the same. A test should check that each popup still fires at exactly 4 and 10 boss kills, and only while max_stage_completed is below that number.